Simadyn data modules should open on their own module page, and that page shows no general/module tab. Today the page container puts the general tab back at index 0 on every refresh. That reappearing tab is wrong for Simadyn modules, and it also breaks any page that hides the general tab deliberately.

In iomjl's refresh, analog and digital are computed from iomcz. Then, whenever iomcw (the general tab) is not at index 0 of iomcv.TabPages, it is removed and inserted at 0. IndexOf returns -1 when the page is absent, so a page that has already removed iomcw gets it re-inserted. The Simadyn data module page (SDDataModuleControl, now selected in iomjp's dispatch for ModuleType.SimadynData) needs to keep that tab out. A bare IndexOf check cannot tell "moved" from "removed".

The smallest fix is to also require TabPages.Contains(iomcw) before reordering. A present page is still forced to the front, and an absent one is left alone. Adding a flag or override would be heavier, and the tab collection already records what the page decided. A test should cover two cases: a page that removed iomcw stays without it after refresh, and a normal page whose iomcw is out of order is moved back to index 0.